Several admin pages in the external web interface no longer compile. They still pass alert-type values such as MessageType.Notific, MessageType.Success, JS_MESSAGE_TYPES.Error and MsgType.MsgError to the master page's JavaScriptAlert. They also import framework namespaces that this project should not depend on. Where these pages use TableDefinitions, it can resolve ambiguously. The pages need to build against the current master page alert API. Informational, success and error alerts should keep the same meaning they have today, so that users still get the right feedback when an operation fails, succeeds or throws.

This page catches exceptions in its load and action handlers and reports them through MasterPage.JavaScriptAlert with MessageType.Notific. It reports failed operation results the same way, using vOperationResult.GetErrorMessages(). On a successful save it alerts with GetOperationMessages() and MessageType.Success, then either clears the form after an insert or returns to the list after an update. MessageType and the alert-type enums used on other pages are probably defined in the framework namespaces this file imports: CYREVIA.Framework.FwFunctions and CYREVIA.Framework.FwClass. The ModalPages using also looks unused. The master page's alert method now takes its own nested enum, BaseMaster.JavaScriptAlertType, so these old arguments no longer fit its signature.

I plan to pass BaseMaster.JavaScriptAlertType values directly instead of adding a shim that maps the old enums, because a shim would keep the framework dependency alive. The mapping is one-to-one by intent. Notific becomes Information and Success becomes Success. On the other pages, JS_MESSAGE_TYPES.Error and MsgType.MsgError become Error. I keep each call's severity as it is: this page's failures stay informational and are not promoted to Error, because changing how alerts look is not part of the goal. BaseMaster is reachable through the existing MasterPages using, so the short name works here. Pages that lack that using spell out the full namespace.

Once the framework usings are gone, TableDefinitions could resolve to the wrong type or become ambiguous. A using alias to CYREVIA.Mercury.DataObjects.TableDefinitions pins it down. I add that alias to each page that uses it, including the ones that previously imported Resources or CYREVIA.Framework.Http. Those imports probably only existed for the old enums, but I still need to check that nothing else on those pages depends on them. The duplicate System.Web.UI.HtmlControls using is harmless, so I leave it alone. The same pattern repeats on the other detail and form pages, and the remaining callers of the old enums still need a search so the build is clean everywhere.

A test should confirm that the project builds with no reference to the old alert enums. It should also check that each handler path produces the intended alert type: a thrown exception and a failed result give Information on these pages, and a successful save gives Success, followed by the form clearing on insert or navigation back to the list on update.